The handbrake position smoothing behaves backwards. Small gaps between the lever and the current position snap almost instantly, while large gaps and bigger damping values make the approach slower. The handbrake should close larger gaps faster and respond sensibly to the damping coefficient and frame time.

When handBrakePedalForBraking is above zero, the code lerps _handBrakePosition toward the lever using a blend of exp(-HandBrakeDampingCoefficient * difference * deltaTime). That blend is near 1 for small products and falls toward 0 as the gap, k or dt grows. So a big gap barely moves, a larger damping coefficient slows things down, and a longer frame gives a smaller step. That is the inverse of exponential smoothing. The lerp weight should be 1 - exp(-k·diff·dt). With k = 10, diff = 0.5 and dt = 0.02 that comes to about 0.095 rather than about 0.905. I'm keeping the explicit branch that uses a blend of 1 when the difference is at or below float.Epsilon, so an already-matched position stays put.

The comment needs to describe the new formula, the example value and the monotonic behaviour. A test should check three things. The blend rises with the gap, with k and with dt. The worked example gives about 0.095. A zero gap leaves the position at the lever value.